The Part052 test reaches the one-row selection it needs before opening the detail grid by toggling the check-all box through another fixture's event-raising helper. It should select just the first row directly and still prove the details show only that customer.

Right now, after the search returns two rows, the test raises OnClick on f.chkCheckAll twice through Part058.Raise. It asserts that row 1's column 3 is 0, ticks row 0 by setting its column 3 to 1, and then clicks btnChiTiet. That makes a test about the detail view depend on how the check-all handler reacts to a raised OnClick. It also leans on a helper owned by a different fixture. A failure there would be reported as a detail-grid failure, which is misleading.

I'd rather set the grid cell directly by clearing row 1's column 3 to 0 and leave row 0 alone. This only works if row 0 is already ticked after the search, so I still need to confirm that the search leaves rows checked by default. The detail assertion stays as it is: exactly one row for k, with 2 and 3000000 in columns 5 and 6. That pins down that the unticked "B" customer's data stays out of the detail grid.